When spot items are allowed, this overload of the stock-list filter ignores the Board argument and filters on Status alone, so instruments from other boards leak into the list. The list should respect the requested board (with "ALL" meaning every board) whether or not spot items are allowed. Instruments that have no board, such as spot, commodity or currency items, should still appear.

Right now, inside the Status null check, the AllowSpotItems branch adds an instrument to StkListBindings whenever its Status equals the requested Status. The existing comment says so directly: when spot items are allowed, Board plays no part in this overload. The non-spot branch checks Status and InstrumentGroup != "SPOT", and it does not look at Board either. So a caller that asks for one board gets every board's instruments that have that status. I want one board test that both branches share. Computing it once as a local and adding it to each condition keeps the two branches consistent, and it is simpler than nesting a third layer of ifs.

The board rule needs care. "ALL" matches every board. BoardType is compared after Trim, because stored values may carry padding. A null BoardType must not be excluded, because spot, commodity and currency items carry no board, and with AllowSpotItems on they would otherwise disappear. A test should pin down several cases: a mismatched board is filtered out, a padded board value still matches, "ALL" returns every board, and a spot item with a null board survives when AllowSpotItems is true. Other overloads that take Board probably need a look for the same gap.